The recycle-bin rule is filed under the generic System category, so nothing marks it as the one rule that empties the bin instead of walking folders. The bin should be a category of its own, and the scanner and cleaner should key their bin handling on that. Both should also take whether the run has admin rights, so admin-only rules are skipped and reported rather than measured. The self-test for the bin must keep passing against that shape: an off-by-default rule is measured but not emptied without a choice, and a locked item stays in the bin.

Today the self-test builds its bin rules with Category = CleanupCategory.System. It checks that the shipped bin rule, "recycle-bin" on Windows and "linux-trash" elsewhere, is System, off by default, has no paths and is not reversible. It constructs Scanner with includeHidden: false and Cleaner with includeHidden and quarantine, then calls Clean with a filter argument. So the only thing that sets the bin rule apart is its id. A category shared with unrelated system rules cannot tell the scanner to read bin items instead of expanding paths.

The new Scanner branches on rule.Category == CleanupCategory.RecycleBin and feeds RecycleBin.Items(rule.Paths) into the counts. Bin items therefore report their original path as the shown file, while ordinary rules go through PathExpander and the Safety guard. Its constructor takes isAdmin. Any rule with RequiresAdmin set is put into SkippedNeedsAdmin without being measured when isAdmin is false. I expect Cleaner to take the same flag and a QuarantineStore named store, and its Clean to take a ruleFilter set, so the two types read alike. I could have kept dispatching on the id strings, but then each bin rule id would need to be known to both types, and a bin rule with another id would be walked as plain folders. A category is already part of every rule and already decides what TotalBytes counts, so it is the natural switch.

The self-test has to follow. Every Scanner and Cleaner call moves to isAdmin: false and store:, and the null filter becomes ruleFilter: null. The bin rules it builds for the scan, the clean and the locked-file case become RecycleBin. The built-in rule check now expects RecycleBin while keeping the other traits: off by default, no paths, not reversible. Passing isAdmin: false is harmless here, because none of these rules sets RequiresAdmin.

Some edge cases need to hold. An off-by-default rule still shows its 1500 bytes in Results, but TotalBytes stays 0, because TotalBytes sums only EnabledByDefault rules outside ReportOnly. Clean with no filter must leave both the opt-in file and the bin untouched, with FilesHandled at 0 and all three bin items still listed by RecycleBin.Items. The bin scan must still come to three items and 3800 bytes. That means $I and .trashinfo records are not counted, a link's target is not counted, and an orphaned record is left out. The locked case matters most. With one file held open under FileShare.None, the whole bin item must be skipped as a unit, volny.bin included, so Skipped is 1 and FilesHandled is 0, and both the $I record and the held file survive.

Other code still needs a look. The shipped rule file and RuleProvider must give the bin rule the new category, or the built-in check fails. CleanupCategory needs the new member. Any UI or CLI code that groups or labels rules by category has to handle it. Probably the callers that used includeHidden must now pass the real admin state instead. Cleaner's internals should branch on the category the same way Scanner does, so that the dry run and the clean agree.

Beyond the existing self-test, a unit test on a temp home should pin down the same things under Linux. A bin rule with no paths finds the XDG trash through XDG_DATA_HOME and shows the original path from the .trashinfo. Rules come back in order, with the admin rule listed as skipped when not admin. The age limit and the mask narrow the log rule to the one old .log file. Paths under the guard, such as Documents and .ssh keys, land in BlockedBySafety with zero bytes.